The frame generator GUI's code that fills in the LS generator output levels no longer lines up with the shared instruments library. That library now names the data outputs, the combined "all data outputs" entry and the clock output differently, so this file uses channel names that are out of date. It also pulls in several namespaces it does not need. The file should build against the current library and keep its behaviour. That means four data levels, the combined entry, and a clock entry only when the LS generator has a clock output.

The code walks `FrameGeneratorChannel` from `Channel1` up to `Channel4` and builds one `OutputLevels` per data channel. It keeps only channels whose numeric value is below the LS-Gen data output count. It then stores a combined `GuiOutputLevels` under `AllChannels` and handles `Clock` separately, gated on `m_OutputCaps.LsGenHasClockOutput`. The enum now uses `Data0`…`Data3`, `DataAll` and `RefClock`, so every reference here has to move to those names. This matches the library's data-output numbering. The removed usings cover Services, the generic and DSGA pattern generator devices, Eye and its results adapter, FrameGeneratorSetups, Utility and `VFUserInterface.Containers`. This file probably uses none of them, and keeping them only ties it to namespaces it doesn't need.

I'm renaming the members in place rather than adding a mapping layer or aliases in the GUI. A translation table would hide the mismatch and drift again. The loop still relies on the data members being contiguous and ordered, so that `channel++` from `Data0` reaches `Data3` in three steps, and that needs checking in the enum. There is a subtler point about the "numeric value below the output count" filter. If `Data0` now sits at a different value than `Channel1` did, the number of channels kept for a given instrument shifts by one. I need to look at the enum values before trusting the filter unchanged. The comments still mention "AllChannels", which is worth tidying.

Other files that index `LsGenLevels` with the old names, including the apply loops that skip the combined entry, need the same renaming. A test should pin down four things. For a given data output count, the expected data channels are present and the higher ones are absent. The `DataAll` entry exists as a collection. `RefClock` appears only when `LsGenHasClockOutput` is true. The apply path never sends `DataAll` to hardware.